The deserialization code in the ImageConvertor namespace is hard to read. The SerializationBinder is named `typeconvertor`, which says nothing about its job, and there are throwaway locals and split declarations. It should read clearly and behave exactly as it does now.

In ConvertFrom, the string value is base64-decoded into a MemoryStream and deserialized as BitmapInfo by a BinaryFormatter. The formatter's Binder is a class called `typeconvertor`. That name is lowercase and misleading, because it binds types for BitmapInfo and is not a TypeConverter. I'll rename it BitmapInfoBinder and return the cast result directly instead of storing it in `ret` first. In BindToType, `typeToDeserialize` is set to null and then reassigned straight away, so I'll fold that into one initialized declaration from Type.GetType. The fallback after the null check stays as it is. The EmbeddedBitmapSource clone overrides get the same cleanup, dropping their `fr` locals.

This is a pure refactor, so behaviour must not change. The binder is sealed and probably only used here, but I still need to search the project for other references to `typeconvertor`. Existing round-trip tests of ConvertTo and ConvertFrom should still pass. One worth adding would serialize a BitmapInfo and deserialize it through the renamed binder.